The AC calibration report lists the low-range zero offset, but it leaves out the high-range zero offset (the value behind "cal:volt:hran:zero?"). Technicians need the high-range zero adjust in the report too, for this view and for the AST calibration report, so the full set of AC coefficients can be checked.

Right now calOutputHigh.AcCalibrationReportCoefficients holds an "AC Zero Adjust" entry that queries cal:volt:lran:zero?, then "Output Cal Factor" from cal:volt:fsc?, and then further entries. Nothing queries the high-range zero. I'll add a row labelled "AC Zero Adjust (High Range)" that sends cal:volt:hran:zero? and goes directly after the low-range zero, so the two zero offsets sit side by side. The AST report list gets the same row in the same position. There is no new enum member. The row reuses SQCalibrationReportCoefficents.OffsetAdjust, because the comment already says entries are told apart by ScpiCommand and not by Text or Value.

The edge case is code that keys on Value alone. It already can't tell the existing duplicated-Value rows apart, and now a third row shares OffsetAdjust. I still need to check whether any lookup or dictionary keys on Value. If one does, it could collide or quietly pick the wrong row. A test should confirm that the report sends cal:volt:hran:zero? once and places the result on the "(High Range)" row. It should also confirm that the low-range row still shows the lran value, for both this list and the AST list.